The codec's public constants for the '>' prompt character are misspelled as "Greather" in both their byte and text forms. Anyone using the codec has to type the typo, and it looks sloppy in the API and its docs. Rename them to the correct spelling "GreaterThan".

The codec class in Welreto.Protocols.Nv40Single exposes GreatherThanByte (62) and GreatherThanText (">"). The protocol code uses them to read replies up to the prompt. The identification exchange reads through the next '>'. The identification parse splits on the text form and needs exactly one '>' with nothing after it. Command replies also read through the prompt before checking for a carriage return. The values are fine; only the spelling is wrong, in the identifiers and in the doc comments.

I'm renaming them outright rather than keeping the old names as deprecated aliases. They are plain constants, and I update every call site in the protocol class at the same time. I should still search the rest of the project for other users, since a const rename breaks any code that refers to the old name. Behaviour doesn't change, because the values stay 62 and ">". Existing tests of identification parsing and prompt handling should pass unchanged. At most a test might check that the constants still hold 62 and ">".